On the Costed Bill of Materials selection criteria form, the BOM for a chosen item code and revision has to be resolved. When either value is blank, the form should report a missing BOM structure instead of running a pointless lookup or failing. Users should get a clear message rather than an error.

The selection criteria event handler needs a BOM code for an item and revision pair. The lookup itself lives in ItemUtils.Technology.GetBomCode, which takes a token (empty string here), the item code and the revision code. What is missing is a guard. If either code is null or empty, the lookup has nothing sensible to find. The caller already treats an empty BOM code as a missing BOM structure, so I want that case to short-circuit to string.Empty and reuse the same reporting path.

I keep this as a small private helper in the event class rather than changing ItemUtils.Technology. Other callers of that method may rely on its current behaviour, and I haven't checked them. The new using directives for CylaLia.Core.DI and CylaLia.Core.UI.Forms are probably what the call site needs. A test should pin three cases. An empty item code returns empty without querying. An empty revision returns empty. A valid pair returns whatever GetBomCode yields.